The Siemens device special-settings code still builds its default variable for each data type by passing a station id of 0 to the shared DataVarInfo factories (BitVar, WordVar, StringVar). It also imports a tag-helper namespace. These calls need to match the current factory helpers, which are changing across the project, so the screen keeps building. Each supported type (bit, signed and unsigned word, double word, float, and the string variants) should still produce the same default variable with the right data type. Bits should still start at address 0.

Right now the switch on VarDataTypes builds a starting DataVarInfo for each case. BitB calls BitVar with idSta: 0 and addr: 0. IntSW, UIntSW, IntDW and FloatDW call WordVar with idSta: 0 and then overwrite DataType with the matching enum value. The string family (StringAscii, StringUniCode, ByteStringAscii, ByteStringUniCode, StringLE) does the same through StringVar. The only station information the code supplies is that hard-coded 0. Nothing in this switch reads or varies it, so the argument carries no real choice here.

The need comes from the factories themselves. The idSta parameter is probably being dropped from them as part of a wider cleanup of shared code. Once that happens, every call site that names idSta stops compiling. I could keep a station overload around just for this screen, but that would preserve a parameter the rest of the project is moving away from, for a value that is always 0. It is simpler to drop the named argument and call BitVar(addr: 0), WordVar() and StringVar().

Because the calls use named arguments, removing idSta cannot shift addr into the wrong slot. The DataType assignments after each WordVar and StringVar call stay exactly as they are, so the per-type result is unchanged. I still need to check what the factories now do about the station field. If they default it to something other than 0, the variable this screen produces differs slightly from before, and whatever consumes it may care. I also want to search the rest of the file before dropping the Hmi.BaseTool.HmiTagHelper import, in case something outside this switch still uses it. It probably only served the old call shape. Other call sites of these factories elsewhere in the project need the same treatment, and the build will point them out.

A test should walk every VarDataTypes case handled in this switch. It should assert that the returned DataVarInfo is not null and carries the matching DataType value. For BitB it should also assert that the address is 0. It is worth pinning the station field's value as well, so any change in the factory defaults shows up as a test failure rather than in a user's project.